The AI priority class that weights moves by which cats a player already owns is spelled ObtainedCatsModifer, which is a typo. It should be spelled correctly, like its sibling ObtainedCatsModifierDenyOthers, so the name reads properly, can be found by search, and matches the rest of the codebase.

The class in CatGame.Scripts.AI.Priorities is declared as ObtainedCatsModifer, with two constructors: one taking start and final multipliers, one taking a single multiplier. Every AI personality builds it into its priority and deny-priority lists with weights such as 0.5f, 1f or 1.2f. ObtainedCatsModifierDenyOthers also holds one in a field and creates it with a multiplier of 1f. Only the class name is wrong. The behaviour is fine, so this is purely a rename.

I'm renaming the class and its constructors in place rather than adding a correctly named alias or subclass, because an alias would leave both spellings alive. I need to update every construction site: this file's two lists, the other AI setups, and the field type and both constructors in ObtainedCatsModifierDenyOthers. The weights stay exactly as they are. If anything still uses the old name, the build fails, so a clean build is the real check. If the codebase looks up types by name anywhere, that still needs a search. A light test could confirm that the priority lists still contain the modifier with the same weights.